The registry helpers that read and write the Vericut application settings under the current user's Software key never release the top-level "Software" key handle they open. Each call leaks a handle. The handle should be released deterministically on every path, as the nested keys already are.

Both places that reach the settings, the read path and setVericutAppValues, assign Registry.CurrentUser.CreateSubKey("Software") to ourKey, check it for null, and then open nested keys such as "Ralbeto" inside using blocks. The nested handles get disposed. ourKey itself is never closed, so every call leaves an open HKCU\Software handle until finalization. The comment in the read path already treats disposal order as important, which makes the missing outer disposal look like an oversight rather than a choice.

I'll wrap the ourKey declaration in a using statement, keeping the existing null check as the using body. A null key is fine in a using, so there's no new edge case, and the nested usings still dispose inner-first. An explicit Close in a finally would also work, but it adds noise and breaks the established pattern. A test should confirm that values written by setVericutAppValues are read back intact after the change.